In the mission test where the ship is defended until evacuation, the loop body is hard to follow. The aiming and fight-on handling are squeezed into one-line ternaries and a separate flag update. I want it restructured so a reader can see at a glance what happens with and without a beetle, and when the fight-on button is handled, with the test's behaviour unchanged.

Right now each pass computes an aim point p through a ternary, using Vector3.zero when there is no beetle. It then picks the screen through a second ternary on the same null check. The fight-on handling is also split in two: one line clicks at 320 370 after a wait when the button first appears, and a separate line ORs fightOn with screen.Contains("fightOnButton"). Both halves work, but the repeated null check and the split flag update hide the real flow.

I'll use a single if/else on e. When there is no beetle, the loop just waits and takes a screen. When there is one, it computes the lead-adjusted point inside the branch and fires at it, so no placeholder point is needed. For fight-on, I'll set fightOn = true inside the same block that clicks. That block runs only when fightOn is false and the screen holds the button, so the flag ends up the same as with the OR, and the click still happens once. The evacuation assertion and the final checks that fightOn is true and the ship is gone stay as they are. Those checks are what keep pinning the behaviour down.